The vector upsell in the design desk chat shows the wrong total if the per-part vector price ever changes. The per-part figure it shows comes from the configured vector price. The total ("3 parts = 30 CR") does not: it is worked out as ten credits a part, on the chat line and on both "Yes" buttons. The later summary uses the real price, so the customer can be quoted one total and charged another. All shown totals should follow the configured per-part price in English, Spanish and Thai. A price change should never leave the chat quoting a stale number.

In DeskAskVector the method reads the part count from DeskVectorParts. It then builds two kinds of text. One is the cost suffix put on the detailed and simple "Yes" choices. The other is the Bot message in three languages. Each one prints CrVector as the per-part price, but every total is parts * 10. The comment above them says this outright: the per-part figure is CrVector, the totals are parts * 10, and the summary uses parts * CrVector, so all three agree only while CrVector happens to be 10. The bug is not showing today only because of that match. It will show the first time someone changes CrVector.

The fix is to use parts * CrVector wherever the chat prints a total. That covers the cost string and each of the English, Spanish and Thai messages. I could also pull the total into a local once and reuse it. That would cut down on repeats, but it would change the shape of the strings more than needed. The smallest change is to fix each product where it already sits, so the localized wording and the order of the pieces stay the same. The choices and their actions (dkVector set to "default", "simple" or "none", then DeskAskDetails(false)) do not change. I'll reword the comment so it says the per-part figure and the totals both use CrVector, as the summary does, and I'll keep the worked example of 3 parts showing 30 CR. That example still holds only while CrVector is 10, so I should check the constant's current value before I keep it as written.

On edge cases: the text is built by string concatenation, and each product sits between string pieces. Because multiplication binds tighter than +, parts * CrVector works out as a number before it is joined to the string, just as parts * 10 did. If DeskVectorParts can return zero, the text will read "0 parts = 0 CR". That is consistent, but odd, and was already the case. I should also look at whether the summary and the real charge read the same constant. The comment says the summary uses parts * CrVector, but the charging path probably deserves a quick check too.

A test should set a CrVector value other than 10 and a known part count. It should then check that the chat line and both choice labels show parts times that value in every language, and that they match the summary total.